The preference choices no longer match what the app offers. Reading options describe beeps rather than how much of new text is spoken, edit targets and close-button choices don't match the dialogs, and code using them disagrees. They should describe real behaviour, with a sensible default for new users.

Right now ReadingMode offers None, ChangeBeep and ChangeBeepAndSpeech, and the default is None, so a new user hears nothing read aloud. EditCommandTarget's TalkTerm and Server and CloseAction's ExitTalkTerm, KeepUsing and MinimizeToTray don't name what those choices do. CloseChoiceDialog already returns CloseAction.Exit, which the enum doesn't have. I'll rename the members to Smart, LastLine and Everything; AccessibleEditor and Nano; and Ask, Tray and Exit. Reading will default to Smart. I'll add short doc comments so the meaning stays attached to each enum.

Preferences are saved with enum names as text, so renaming is the right fix. Keeping old names with new labels would put misleading names in the file. Files saved with the old names won't map to the new ones. I still need to check how LoadPreferences copes with an unknown name. Every reference elsewhere must be renamed too, including MinimizeToTray in the close dialog. A test should pin the Smart default and check that a non-default ReadingMode and CloseAction round-trip as their names.